The league ranking and point reward screens no longer compile. The reward's SelectableCardType has become an enum, but both screens still pass it to UI_LeagueRewardItem.SetCardData, which takes an int. The selectable-card reward items should build and display as before.

In UI_LeagueRewardRanking, when a reward's SelectableCardType is nonzero, I instantiate m_ItemPrefab and pass the type and its text to UI_LeagueRewardItem.SetCardData. SelectableCardType on the reward data has probably become an enum; the shared path helper now has a CardPath overload taking that enum. SetCardData still takes an int, so this call no longer compiles. The simplest fix is an explicit (int) cast at the call site, which keeps the value SetCardData receives the same as before. I could instead change SetCardData to take the enum, but that reaches further into the item class. The same cast is needed in UI_LeagueRewardPoint.

The `!= 0` guard probably still compiles, because C# allows comparing an enum with the literal zero. It is worth a check that zero still means "no selectable card" in the enum. A test should confirm that a reward with a nonzero type still produces one card item, carrying the same number and text as before.